When a branch is linked to a main-line manhole, its row 0 takes over the main line's step (段差) along with the rest of the join manhole's data. So the branch's step and the main line's step at that manhole are tied together. A step entered for the main line changes the branch, and the branch cannot keep a step of its own. Also, when a branch is drawn left to right in the profile grid, its stepped manholes show the downstream height where the incoming side should be. The branch should own its step, and the profile should read upstream first.

Today EdaRink finds the row in another grid whose column 20 names "枝線b". It copies that row's columns 0 through 11 straight into row 0 of branch b. Column 2 is the step, so the main line's step at the join manhole lands in the branch's row 0. Because this copy runs again whenever the branch tab changes, a step clicked onto the main line later shows up in the branch too. That is wrong. The step at that manhole belongs to the main line's pipe, not to the branch entering it. My fix is to skip column 2 in that loop. Row 0 still mirrors the manhole number, distance, ground and base heights, but its step stays whatever the branch itself has. That is blank for a freshly linked branch.

I could instead clear column 2 after the copy. But that would wipe a step the branch genuinely sets on its row 0, so skipping the column is cleaner. IttaiCalc is what fills row 0's columns 6, 8 and 10, and it derives them from the branch's step. That needs confirming as I go, so the summary on EdaRink should say so. The existing linking test compares columns 0, 1, 2, 3, 4, 7 and 11 of Dgv1's row 1 against Dgv4's row 0. Column 2 has to come out of that list.

The second problem is in Dgv9Eda6LtoR. It copies the branch into Dgv9 in reverse so it reads like a main line drawn left to right. A branch row stores the join-side height in column 7 and the upstream height (column 7 plus the step) in column 8. The profile treats column 7 as the incoming side. After reversing, the incoming side of a branch manhole is its upstream side, so the heights come out swapped at any stepped manhole. Where column 8 parses as a number, I'll put the source's column 8 into Dgv9's column 7 and column 7 into column 8. I'll do the same for 10 into 9 and 9 into 10. I reuse the existing temp Single for the TryParse.

For rows without a step, column 8 is probably blank, so nothing is swapped and they copy exactly as before. The k = 0 row still gets its 12 and 13 set to "0.00" after the copy, and the swap doesn't touch those columns. Row 0 of the branch ends up last in Dgv9. Its column 8 should be empty unless the branch has its own step there, and with EdaRink no longer importing the main line's step, that holds.

For tests, I'll pull the branch setup into a helper named EnteredBranch. That existing test's setup is the same sequence: link, switch to tab 1, enter a line, blank the cell and pick row 1 through Form2. Then a new test enters a step of "3.0" on branch row 1 and checks its heights. Row 1 should read 9.65 in column 7 and 9.68 in column 8, and row 2 should rise to 9.72. Next the test clicks a step of "5.0" onto the main line's row 1. It then checks that the branch's row 0 step and column 8 stay blank, that its column 7 stays 9.59, and that row 2 is unchanged.

Finally the test sets no = 1 and calls Dgv9Eda6LtoR. Dgv9 row 0 should hold 9.72. Row 1 should have 9.68 incoming and 9.65 outgoing, with columns 9 and 10 swapped relative to Dgv4. Row 2 should end at 9.59 on the join manhole. The test needs dialogs for Form33, Form2 and Form5 driven with their list selections.